Across the messaging types, the ToString overrides are needlessly wordy. Each formats its text into a temporary local and then returns that local on the next line. The request is to simplify them so each override returns its formatted string directly. Output must not change, and the code should be easier to read.

In this file-transfer frame, ToString builds a String.Format result into a local, retStr, and then returns it. The string lists the frame type name from Enum.GetName, transferId, offset, fileName, fileSize and checkSum. The local does nothing. It only adds a line and a name to read past, and the same pattern repeats across the other frame types in this namespace. My plan is to return the String.Format call directly. I'll keep the format string, the argument order and the use of Enum.GetName exactly as they are, so the text produced stays the same. The current line also has trailing whitespace, which disappears when the statement is rewritten.

I'll use the same approach in the sibling classes, passing base.ToString() inline where they chain to it. Where a class formats a constant with no arguments, it can just return the literal. This does not change behaviour, so no new test is needed. Any existing test or log check that compares ToString output should still match character for character. That check is worth running.